When the server's arena fight list (reply 1302, sent with the rivals) contains a fight whose rival entry is null, opening the arena's history panel breaks. The fight without a rival should still be listed with its result, and the fights after it should be listed too. Today one missing rival entry can cost the player the rest of their history. The history should show every fight the server sends.

In LoadArenaListReply, each fight key in the fight list is copied into history, and the rival fields come from restTargetJson[key]. When that entry is null, each field such as nick, lv, rank and the 1id to 4lv slots is set to an empty string. This part already guards against the null. The code then goes on to build a revenge ArenaData for the key, and the existing comment says the Convert.ToInt32 calls there throw on those empty strings. That exception probably aborts the whole reply handling, so the history never fills. I could make each conversion tolerate empty input, but a revenge entry with no real opponent has no meaning. The simplest fix is to keep the history entry as it is and, when restTargetJson[key] is null, continue to the next key before any ArenaData is built. I also rewrite the comment so it no longer describes the throw.

One edge case: revengeKey is set from the fight's "revenge" field before this check, so a rival-less fight can still be marked as revenge. I don't change that here. The test sends a fight list where key "20" is a loss with revenge 2 and a null rival, and key "10" is a win against "Dan". It opens Button_History and asserts three things: the first row reads "LOSE -10", the second row's name is "Dan[00CC00](Lv.7)[-]", and its result is "WIN 15". Together these pin down that both fights are listed and in that order.